Adding or editing a pavement section that completely spans an existing one is currently accepted, for example 5 to 25 over an existing 10 to 20. Only partial overlaps at the start or end are rejected. The overlap check should also reject a section that covers another one, so the section list never holds overlapping stations.

IsOverlapping walks the existing pavements and skips tempPavement itself via Equals. It reports other1 when tempPavement's start lies inside a section, and other2 when its end does. The end test requires the end to be above pavement's start plus 0.0001 and below pavement's end plus 0.0001. When tempPavement starts before a section and ends after it, the start test probably fails and the end test fails on its upper bound, so nothing is reported. I widen the inner end test: it also matches when tempPavement's start is below pavement's start. Combined with the outer check that the end is past pavement's start, that is exactly the covering case. It reports through other2, so the "at most one non-null" promise holds, and I update the summary to say so.

I use a plain comparison without tolerance because equal starts are probably already caught by the start check. That still needs a look to be sure. A test should confirm that, with an existing section of 10 to 20, a new 5 to 25 returns true with other2 set, while 5 to 10 and 20 to 25 still return false.